Two gaps in the room chart's right-click menu. First, Quick Check-In only refuses a room that is occupied. A vacant room that is not ready, for example one marked Unclean, can still be checked into, and it should not be. Second, "Auto Billing Details Update/Edit" asks only for an amount per day. The nightly auto billing therefore has no item or quantity to post to the guest's bill. Staff need to give the item, quantity and daily amount together, be told when these are incomplete, and still be able to stop auto billing by giving an amount of 0.

QuickCheckInToolStripMenuItem_Click currently calls GetDrv, rejects the room when m_GNo is non-zero, and then opens Frm_QCheckUNew for m_RNo. Nothing looks at the room's status, so a room marked Unclean passes straight through. I will add a guard after the occupancy check. If DRV("status") is anything but a single space, it shows "<rno> is not ready" titled "Room Not Ready" and exits before Q_RNo is set or the form is loaded. That means no guest row gets created. I should confirm the status column never comes back null here, because a DBNull would break the comparison. Whether the right-click handler also disables the menu item for such rooms, or for rooms blocked for today's reservation, still needs a look. The click guard matters regardless, because the item can be triggered directly.

The auto billing edit currently takes a single InputBox value and writes only autobill and autoamt for the guest. Without an item and quantity, the night's billing cannot build a bill line. I am keeping the single InputBox rather than building a new form. The prompt asks for "Item,Quantity,Amount". I append ",," before splitting so that short input still yields three fields. The item name is resolved against kitmast_v for the outlet in RSSETTING("g_autobilloutlet"). The lookup accepts only items whose status is a space and whose norate is 'Y', which restricts it to flexi-rate items, since the amount is supplied per guest. The update then also writes autoitem (the item code, or 0 when none is found) and autoqty.

Edge cases: when the amount is above 0 but the item is not found or the quantity is 0, I show a message and write nothing. When the amount is 0, no item is required, and autobill becomes 'N' as it does today. Because Val treats junk as 0, a non-numeric amount turns billing off instead of failing. An item name that contains a comma cannot be entered with this format. The autoitem and autoqty columns must exist on guest, and the nightly job and bill printing have to read them. That other code needs checking.

Tests should cover three things. Quick Check-In on an Unclean room produces the "not ready" message, opens no Frm_QCheckUNew, and leaves the guest table empty. The menu item's Enabled state reflects vacant, blocked and unclean rooms. A guest given auto billing, either at check-in or from this menu, gets the night's charge on their check-out and printed bill.